In SpawnUpgrade, the rule for which upgrade types a drop may not give is written out twice: once in the early check that skips the drop when every type would be rejected, and again as the reroll condition of the random-pick loop. If someone edits one copy and not the other, the guard and the loop disagree, and the loop could spin forever. The rule should be stated once so both places always match, with no change to how drops behave.

Right now SpawnUpgrade first checks whether every UpgradeType would be rejected: a Medikit when the player's Health is above 60% of MaxHealth, or any type the player already holds at UpgradeTrigger.GetLimit. If all are rejected, it returns without spawning. Otherwise it picks types at random with NextInt64 until one passes the same condition, retyped inline with randomUpgrade in place of type. The loop ends only because the guard already proved that some type passes. That holds only while the two expressions stay the same, and nothing keeps them that way.

I'll put the condition in a local function, Rerolled(UpgradeType), defined right after player is read. Then the guard becomes All(Rerolled) and the loop becomes while (Rerolled(randomUpgrade)). A local function fits better than a private method because it captures player and has no use outside this method. A lambda variable would also work, but a local function reads more cleanly and can be passed straight to All. The comment about && binding before || moves to the new definition. The comment at the loop keeps only the note about why it terminates.

Behaviour must stay the same, including operator precedence. The Medikit health test groups together, and the limit test is ORed with it for all types. There are no edge cases beyond that. A test should pin down two things. With all types at their limits and health above 60%, no upgrade spawns. With exactly one allowed type, that type is always the one picked.